The derating page's update handler still expects the derating data in the old type from Globals_PoE_Enhanced_ns. The rest of the manager now passes the register-access version. The page should accept that data again and fill its text boxes, so derating values show as before.

The handler reads a bank index from objArgsArr[0]. It then casts objArgsArr[1] to Globals_PoE_Enhanced_ns.Derating_Data_t. The derating type the manager uses now lives in Globals_RegistersAccess_ns, and other files already bind the short name to it with a using alias. If that is what the model passes, this cast no longer matches. It probably fails at build time, or throws when the page unboxes the argument. Converting between two parallel types would keep a duplicate layout alive, so I switch to the register-access type instead.

I fully qualify the cast. I also add the same alias other files use, Derating_Data_t = Globals_RegistersAccess_ns.Derating_Data_t. This file still imports Globals_PoE_Enhanced_ns, and the alias makes any unqualified use resolve to the register-access type rather than clash. I still need to check the rest of this file, and whoever raises this update, for other references to the old type. The byIndex handling stays as it is.

A test should send derating data from the model and check two things: the page fills the right column's text boxes, and no cast error is raised.